The level tests contain a probe, ProbeFight, rather than a test. It redirects console output to a log file under /tmp, drives touches on the fire button and move stick for hundreds of frames, prints player and NPC state, and asserts nothing. It cannot fail, and it writes outside the test run. I want it replaced by a real test of quitting a story level: the level ends as a loss, the end is handled only once even if it is requested again, and the finish step then runs. I also want the on-screen controls placed where the level UI puts them, so touch-driven tests hit them.

ProbeFight is diagnostic scaffolding that got left in the suite. It starts the story level and sends Console.Error and Console.Out to a StreamWriter on a fixed /tmp path. It waits for at least three NPCs, then presses "_button1" over and over for up to 900 frames, logging the player's position, hp and the NPCs' hp ratios every so often. None of that is checked. It also prints the touch position next to Screen.width and Screen.height, which suggests the controls were not where the touches landed. So it cannot fail, it leaks global console state into later tests, and it depends on a directory the test machine may not have.

Rather than try to make the fight deterministic, I am turning it into something narrow that I can assert: the pause dialog's quit. From the engine's side, that is EndLevel(false) while the player is still alive. StartStoryLevel stays as it is apart from laying out the controls. The test waits with FramesUntil for level.IsRunningState() and checks that LevelGeneralLogicV2.GetIsPaused() is false before quitting, so the later pause assertion means something. After EndLevel(false), IsFinishedState() should be true. GetHasOverride() should be false and GetFourthSlotCount() should be 0, since a quit should not grant those.

The edge case I care about most is a second end request arriving after the first, as a late win might. Calling EndLevel(true) afterwards must not flip GetHasOverride() to true. That check pins "the finish step runs once" without reaching into private fields. For a loss with the player alive there is no finish wait, so the finish step should have run by the time GameHarness.Frames(2) returns. I then expect GetIsPaused() to be true and GetLifeCount() to equal PlayerGeneralLogicV2.GetExpLevel(). I am reading those as the observable results of the finish step. I should confirm in the level logic that those are the values it leaves behind.

Separately, StartStoryLevel should lay out the controls before the MonoBasicLevel object is created. The level UI is loaded from Resources through InLevelUIData.InLevelUIPath. I want a LevelSupport.LayOutControls helper that positions Controller/StickUp at the bottom left and Controller/Button1Up through Button3Up at the bottom right. It should work from the screen centre, using GlobalVars' aspect width and height and the screen scale. Doing this in the shared setup rather than inside one test means any later touch-driven test built on LevelSupport.TouchOn finds the controls where the prefab would normally put them. Since it changes the loaded prefab asset, it has to run before the level instantiates the UI.

The other suites set up equipment the same way. The PvP and world boss tests each repeat four lines adding a weapon, a costume and a role, then applying the suit. That belongs in PvPSupport as a single Equip call. The JSON readers in the NPC data classes check node[key] with ReferenceEquals against null. The JSON library probably returns a placeholder node for a missing key that compares equal to null only through its overloaded ==, so those checks should use == for the fallback to apply.

For the new test, the assertions above are the contract: running before the quit, finished and loss-shaped right after it, unaffected by a second end call, and paused with the life count reset two frames later. No console redirection or file output should remain.